Reading a property by name through reflection is written out more than once in the entities code. The validation rules class has its own private helper, and the property comparer spells out the same reflection call for each argument. I want one shared way to read a property value, so the logic lives in one place and the copies cannot drift apart.

Right now the validation rules class has a private static GetPropertyValue. It fetches the target's type, gets the named property and calls GetValue with null indexer arguments. NotNull and StringMaxLength both call it. The comparer's Compare method repeats that exact reflection chain inline for a and b using this.propertyName. Because the helper is private, the comparer cannot reach it. I am moving the helper into the existing entity helper class, which already holds the serialization code. I am making it internal rather than public so it stays an implementation detail of the assembly. I am not putting it on the comparer, and I am not making the validation class's copy wider, because neither of those is a natural home for it. Both callers now go through EntityHelper.GetPropertyValue, and the private copy is deleted.

The behaviour stays the same. A missing property still throws a NullReferenceException from GetProperty returning null, just as it does today. Any tests should pin down that NotNull still reports "is required" and StringMaxLength still reports its message. They should also check that the comparer sorts the same way as before.